The angle maths in the chaser controller, and in the bird and item-spawn code, is written with bare float literals for pi and the degree/radian factors. Readers cannot tell what these numbers mean, and they invite typos. The conversions should read as what they are, using the engine's named constants, with the game behaving exactly as it does now.

In EvilController the chaser's angle is built as speedT/cycle full turns times 3.14159274f times 2, plus baseDegree times 0.0174532924f. The result is turned back into degrees with 57.29578f and wrapped with % 360. Then sin and cos of degree times 0.0174532924f place it on the ground circle. These literals are pi, Deg2Rad and Rad2Deg written out as float values. Unity already exposes them as Mathf.PI, Mathf.Deg2Rad and Mathf.Rad2Deg, which should be the same single-precision numbers, so switching should not change any computed position. I keep the expressions and their evaluation order exactly as they are, including the modulo after the multiply. I also don't touch the wraparound quirk where degree wraps but player.degree does not, because that would change gameplay.

The same literals appear in BirdBehavior's deltaAngle and in ItemManager's two spawn-position helpers, so I replace them there too for consistency. Other files probably contain more copies and are worth a search for 3.14159274f, 0.0174532924f and 57.29578f. A check should confirm that chaser, bird and spirit positions for fixed inputs are bit-identical before and after.